The product formerly branded OBROREL is now called TLIMS. The code still puts everything under the ObreTia.OBROREL namespaces, though. That covers the cylinder prep order control, the defect dialogs and controls, and the data library references. So the old name keeps appearing in type names, in resource lookups and in designer-generated code. The whole codebase should live under ObreTia.TLIMS so the namespaces match the product name. Behaviour, messages and UI must not change. The rename has to be consistent across every file so the solution still builds and the designers still load.

This prep order user control sits in the ObreTia.OBROREL.Cylinders namespace. It imports ObreTia.OBROREL.Data along with the Cylinders Dialogs, Types and Properties namespaces. It also uses fully qualified names to reach its resource strings: the cancel and close confirmation format strings, the delete-cylinder prompt, and the "all cylinders assigned" messages for the bulk valve, safety and particle changes. The designer section creates its child controls by full name, such as PrepOrderCylindersList, CylinderHistoryMain, PrepOrdersNotesList, PrepOrdersMilestonesList, PrepOrdersDocumentsList and CylinderPrepOrderViewer. Every one of these spellings carries the OBROREL segment.

The need comes from the product rename and not from a defect. The namespace segment has to become TLIMS everywhere. The file spells the old name in three ways: using directives, the namespace declaration, and fully qualified references in code and designer output. If I only changed the namespace line, the using directives would point at namespaces that no longer exist. Every other file is being renamed at the same moment, so the fully qualified references would break too.

I could shorten the fully qualified resource references to Resources.X or an alias, since ObreTia.TLIMS.Cylinders.Properties is already imported. That would be tidier, but it is a second kind of edit mixed into a mechanical rename. It would also make the change harder to check against the other files. The designer code will be regenerated with full names anyway. So I keep every reference's shape and swap only the OBROREL segment for TLIMS. A plain textual substitution across the solution then stays easy to review.

The edge cases are spellings that a search for "ObreTia.OBROREL" would miss. The defects dialog, for example, uses partial qualification such as OBROREL.Data.DefectTypes and OBROREL.Windows.Properties.Resources, relying on being nested inside ObreTia. Those also need the rename. Aliased usings like App = ...Cylinders.Properties.Resources and DBFields = ...Data.TableFieldNames need it as well. The same applies to typeof(...) in binding sources. Resource files are probably the riskiest part. The generated Resources designer class looks up its .resx by manifest name, and that name comes from the root namespace, so the project RootNamespace probably has to become ObreTia.TLIMS.* too. Otherwise the lookups fail at run time instead of at compile time. .resx files for forms and any serialized type names in settings or layout XML still need a look as well.

The other projects have to change with this one: Data, Windows, ClientWebServices and Cylinders. I also need to grep for "OBROREL" in strings. Reflection-based loading, configuration type names or plugin registration could refer to the old namespace by text. I should leave alone any user-visible text or database identifiers that use OBROREL, unless the rename is meant to cover them. Assembly names are a separate decision, and I will need to check them.

The tests should pin down a few things. The solution builds with no OBROREL namespace references left. Each renamed Properties.Resources class resolves its strings at run time, such as the confirm-cancel format string filled with a PrepOrderID, so no MissingManifestResourceException appears. The designers for this control and the defect dialogs open without errors. A smoke run should open a prep order, show each tab, and raise the bulk-change "all assigned" message.